The app host starts the application but never brings up a launcher activity. Because of that, prompts, toasts and links have no current activity, and the user interface never counts as up. Each test fixture works around this by planting its own fake FragmentActivity, and some also flip UIService.Initialized themselves. The wanted outcome is that the host behaves as a real launch would: the activity exists and the UI counts as initialized from startup. Tests should then run against that state instead of faking it.

Right now the LifeCycleTests constructor calls ApplicationUtils.SetCurrentActivity with a new FragmentActivity over the data folder, and several other test classes do the same, some only when CurrentFragmentActivity is null. Once the host starts a real launcher activity whose OnCreate registers itself and marks the UI initialized, these overrides are wrong. Those in LifeCycleTests and TextAndErrorTests would replace the real activity with a fake one, and TextAndErrorTests would even reset it to null on dispose. So I am dropping all of them and leaving the current activity to the host. A startup test should assert that CurrentFragmentActivity is the started activity and that UIService.Initialized is true.

The host also prepares a main looper on its starting thread. This means the helper Get, which issues HTTP requests synchronously, may behave differently on the test thread than the program's own requests do. The program's requests probably run off the main thread. So I wrap Get's body in Task.Run and take .Result, so that it runs on a worker thread and keeps its true/false contract.